The nested helper class inside SPTVFXDemoController that holds the small delegate bodies used for filters, sort keys and route-audio getters and setters has meaningless short names: the class itself, its shared instance, and every method (cvi, cyo, dnm, dme and so on). Anyone reading a LINQ query or a slider binding elsewhere has to jump into the class to learn what a callback does. I want the class, its instance and its methods to have names that say what each one checks, returns or sets, with every call site updated and no change in behaviour.

The nested sealed class in SPTVFXDemoController is a bag of tiny methods. Each one is a lambda body: a null check on a Player, Renderer or Item; a kind check like Kind == DemoTrackKind.Raid; a name match for "Weapon_root"/"WeaponRoot"; the gunshot clip test (length over 0.025 and under 6 seconds, name containing "shot" or "fire"); a toggle or a getter and setter pair for each field of the route audio data; and the sort keys for the workspace scene tree. The code works. The problem is that the class is called da, its singleton is bxi, and the methods are three-letter codes. So a call like FirstOrDefault(da.bxi.cyo) says nothing about what it selects.

I will rename in place. The class becomes Lambdas and the static instance becomes Instance. Each method gets a name taken from its body: IsWeaponRoot, IsGunshotClip, HasCameraFov, SeatName and SeatKind, RouteAudioVolume with SetRouteAudioVolume, and so on. A few pairs have identical bodies but are used in different places. cvi and cvj both return k.Frame. dbg and dbh are the same drawable-reticle check, used once on the sight and once on the weapon prefab. The entry-name methods dno, dnq, dns and dnt are also the same. I could merge these pairs, but that is a separate decision, so I keep them as separate methods. I name each by where it is used: KeyFrame and KeyFrameForSort, IsDrawableReticle and IsDrawableWeaponReticle, GroupMemberName, LooseEntryName, EntryName and LinkedMemberName.

The two rank methods need care. The rank for loose entries returns 0 for the id "camera" and 1 for everything else, so it becomes CameraFirstRank. The other rank puts folders at 0, contained entries at 1, the camera at 2 and the rest at 3, so it becomes EntryKindRank. The setters with clamping keep their exact logic. SetRouteAudioIdleRpm still raises ShiftRpm to at least idle plus 500. SetRouteAudioShiftRpm still clamps to IdleRpm + 500. SetRouteAudioGearCount still rounds with Math.Round before calling RouteAudioData.ResizeGears. The existing comments carry over with their methods.

The cached delegate fields such as crd, cre and crg are referenced as static members on the class elsewhere. I am not renaming those fields in this pass. They will read as Lambdas.crd, while the methods they wrap get the new names.

Everything else that refers to da or bxi must be updated: the scene-tree builder, the weapon-root lookup, the ghost reticle binding, and the seat list. The route-audio slider bindings and the pose and animation code are probably callers too, and I need to check them. Some of those references may be method groups inside partial classes of SPTVFXDemoController in other files. So I will search the whole project for "da." and "bxi" until nothing is left and the build compiles. Nothing can depend on the names through reflection or serialization in a way that matters here, since these are private nested members, but a quick search will confirm that.

Since the change is only a rename, tests should pin the existing behaviour. The scene tree ordering must be unchanged: folders and groups sorted by name without case sensitivity, loose entries with the camera first. Empty groups must still be left out. IsGunshotClip should reject a clip of exactly 0.025 seconds and one of 6 seconds. Setting idle RPM to 1200 with shift at 1500 should give shift 1700. A gear-count value of 4.6 should resize to 5 gears.